The boot scene does not set up the first-session timers or the on-screen frame-rate text. As a result, a player's first play time is never recorded, a returning player is never marked with the 9999 sentinel, and testers have no frame-rate readout. Boot should create these persistent objects so that a first start records its time played, a later start does not, and the FPS text appears.

Today BootScene.Build reads the data set once, creates the data handlers, the network object, sound and music, and then loads "Menu". FirstSessionTimeCountByUpdate, FirstSessionTimer and ShowFPS are never created. The timers have to exist before saved data is first touched. GameUnit writes "Medal" as it wakes, and FirstSessionTimer probably treats that key as the sign of an old player. So I create both timers at the very top of Build and call Engine.RunStarts right away, as if they had a first scene of their own. I don't put them after the handlers, because there they would see the Medal key and mistake a new player for a returning one. Order matters on quit as well: the counter goes first, so its 9999 is written before the timer stores the time played. The reasoning here is that creation order sets quit order, which still needs a check in the engine.

ShowFPS gets its own Canvas and a "Text" label through SceneKit.Label. Because ShowFPS keeps a static isInstance flag, the test harness has to reset it on each fresh process, and HideBoxMenu.flagOpen likewise. A test should show that "ShowFPS/Text" reads 60. It should also show that a first run of about 2 seconds stores a FirstSessionTime between 2 and 2.5, and that after a restart the stored value becomes 9999.